The example command-line runner can trigger only a few of the scheduled background jobs today: pickup notices, customs polling and the SMS queue. Most of the jobs the scheduler runs cannot be started by hand. These include pickup-order approval, till-channel cancellation, sales-record generation and pushes to the till, ERP and CRM, cloud printing, DingDing messages and Deppon waybill tracing. Anyone debugging or replaying one of them has to wait for the scheduler or write throwaway code. The runner should expose each of these jobs as its own command and list it in the usage text with a short description.

The runner now does two things. It prints a usage table of command names with one-line descriptions, and it dispatches on the first argument in a switch. Each scheduler-style case calls a static job method with a by-reference message string and stores the boolean-ish result in r. Only three scheduler jobs are wired: S_AutoZTWeiXin, S_AutoSrchHwg and NoteBLL.S_AutoNoteSend. The till commands such as pos-find take positional arguments from a.

The need is coverage. AutoServiceBLL has many more scheduled entry points with the same shape, taking ref string and returning a result: AutoRunDGZT, AutoRunXcxOrderShenHe, AutoRunMakeXsjl, AutoRunCanDaoSavePosXsjl, AutoSavePosXsjl, AutoSendOrderStatusToPos, the two cloud-print senders, AutoGetYiLianToken, AutoSendXsjlToErp, AutoSendDingDingMsg, the three CRM senders, AutoCalCrSaleBillCent, AutoRunModelData and AutoGetDepponOrderTrace. These jobs are exactly the ones people want to run once on demand when a queue is stuck. I still need to confirm that each really has a ref-string signature and a return type compatible with r, since the call is copied from the existing pattern.

I'll follow the existing one-case-per-command style rather than something cleverer. Reflection over AutoServiceBLL method names, or a dictionary from name to delegate, would shorten the file. But the usage text would then no longer be hand-written, and the names would become internal method names instead of readable commands. Keeping a flat switch keeps the file consistent and makes every command easy to grep.

I'm giving the commands short hyphenated names that match the existing ones, like pickup-notice and sms-queue. A few keep domain abbreviations (dgzt, make-xsjl, erp-xsjl) because that is what the jobs and their tables are called, and operators will recognise them. The usage descriptions should say what the job does in plain terms, padded to the same column as the existing rows so the table stays aligned. None of these new commands take arguments, so there is no indexing into a beyond the command name and no risk of an out-of-range argument. These are real jobs that touch the CRM, ERP, till and printers, though. Running one by hand performs the same side effects as the scheduler, and the descriptions should make that obvious.

Apart from the matching pairs of usage row and switch case, nothing else in this file should need to change. The result and message printing after the switch already handles whatever r and m hold. Other files may need small adjustments if any of these methods are not yet public or static. That needs a look before building.

For testing, the useful check is that every command listed in the usage text has a switch case, and the reverse, so no job is documented but unreachable. Each name should dispatch to the intended AutoServiceBLL method. A smoke run of one harmless job, such as yilian-token against a test configuration, should print the returned message the same way the existing scheduler commands do.